Several methods in this BLL class hold their results in local variables whose names point to the wrong thing, apparently left over from copied code. fnEmailStatusSC builds a list of email log rows but calls it lstmodIntialMargStatCollShare, and fnlodmodSpanUtiSC builds SPAN utilisation rows but calls it lstmodBullbearSC. GetInitialStmtDatFiles stores a plain string in a variable named as if it were a zip-file object. These names mislead anyone reading or changing the code. The names should describe what the methods actually return, and behaviour and public signatures must stay exactly as they are.

GetInitialStmtDatFiles builds a Model.InitialMarginParam from its string arguments and passes it, with tcFileLocation, trasdt and an empty string, to dalIntialMarginStatement(CurrUserObj).GetMarginStatDatFiles. It stores the result in a string called mclsZipFile and then returns it. fnEmailStatusSC maps each DataRow to a Model.EmailLogGrid, reading columns such as OOWNCODE and CLIENTNAME through BLLConverter.GetString. fnlodmodSpanUtiSC maps rows to Model.modSpanUtiSC, reading CCLIENTCODE, CEXCHCODE and other columns. Each of these two methods declares an empty list, fills it inside a try, rethrows from the catch, and returns the list.

The problem is only in the names. The locals look like they came from sibling methods, one about initial margin collateral shares and one about bull/bear. fnloBullBear sits right below and really does work with modBullbearSC, so lstmodBullbearSC inside the SPAN method invites confusion. In the same way, mclsZipFile suggests a Model.clsZipFile, which the next method, LoadIntiakMarginGrid, returns, but this variable is a string.

For GetInitialStmtDatFiles, a better name would still be a temporary that adds nothing, so I'll return the DAL call's result directly. In the two list methods I'll rename the locals to lstEmailLog and lstSpanUti. I'm keeping their structure as it is: the initial empty list, the try, and the catch that only rethrows. Making the method bodies return the projection straight away would be tidier, but that is a separate change from fixing misleading names. Where the initial empty-list assignment matters, it keeps mattering, and a throw inside the projection still propagates exactly as before. I'm leaving the misspelled method names alone too, including LoadIntiakMarginGrid, fnlodmodSpanUtiSC and the dalIntialMarginStatement type. Callers outside this class may probably use them, so renaming them is out of scope.

All the renamed variables are method locals, so nothing outside these method bodies should need to change. I just have to make sure each rename is applied at the declaration, at the assignment inside the try, and at the return. The build should catch any spot I miss. A test only needs to confirm behaviour is unchanged. Given a DataTable with OOWNCODE and CLIENTNAME, fnEmailStatusSC should produce EmailLogGrid items with matching CCLIENTCODE and CCLIENTNAME. fnlodmodSpanUtiSC should map CCLIENTCODE and CEXCHCODE the same way. An empty table should give an empty list in both cases. GetInitialStmtDatFiles should still return the DAL's string unchanged.